In the `forward` component's `Update`, the idle check compares `JoyMove.alive` against a throwaway local flag set to true. The behavior is right, but the comparison is redundant and obscures the intent. The condition should read plainly as "no direction held and the hero is alive," without changing when idle plays.

Right now `Update` declares a local `a` set to true on every frame. Its only use is the idle condition, which tests `JoyMove.alive == a` alongside `!f && !r && !b && !l`. If `JoyMove.alive` is a bool, which the comparison strongly suggests, then comparing it to a constant true gives the same result as testing `JoyMove.alive` directly. So the local adds nothing. It just makes a reader wonder whether `a` changes somewhere else in the method.

I'll drop `a` and test `JoyMove.alive` directly. Renaming `a` or turning it into a constant would keep the needless indirection. Idle behavior stays the same: it still forces the -180 rotation and replays "idle" every frame when no direction button is held and the hero is alive. I should check that `a` isn't used anywhere else in `Update` before removing it. A check would confirm idle still plays when alive with no direction held, and doesn't play when dead.